The Site Level dropdown on Site records stores the level row's GUID as its value. Site_Level should hold the level's number, so the dropdown needs to key on the number while still showing the level name. Otherwise selections don't match stored data.

In DropDowns, the case for "Site." plus Site_Level builds a database dropdown over the SiteLevel table. It uses SiteLevel.Fields.GUID as the value column and Level_Name as the display column. The column is marked read-only and flagged as a dropdown. If the Site_Level column holds a level number, as the field name suggests, then a GUID-keyed lookup never matches the stored value. The display would probably come up blank or wrong. The fix is to pass Level_Number as the key column to BuildDbDropDown and keep Level_Name for display. Nothing else in the case needs to change.

I should check that Site_Level's declared type matches Level_Number's type, so the dropdown lookup compares like with like. I should also check whether any code reading this dropdown table expects a GUID. A test should confirm that a Site with a given Site_Level shows the matching Level_Name. It should also confirm the dropdown's ValueKEY entries are level numbers.